The chart model for monthly finances does not build against the current shared library. Its untyped language-model construction cannot be resolved, and its money-formatting calls use parameter names that no longer exist. The UI project needs to compile again without the chart's output changing.

The model builds `Language` with a bare target-typed `new(...)` that passes twelve month abbreviations as key1 through key12. The compiler cannot resolve that form here. It also formats the minimum and maximum of `allMonies` through `ToMoneyString` using the named arguments `withMin` and `withQuad`, and the extension no longer has parameters by those names. Other screens have the same breakage, and there the fix names `LanguageModel<string>` explicitly. I'll do the same so construction is unambiguous, and add the `ELBELIA.RT.Services` using it probably needs.

For the money strings I'll map to the current names, `monthly: false` and `rounded: true`. Keeping named arguments protects the call from positional reordering. I still need to confirm that `rounded` really replaces what `withQuad` did, so the axis labels keep their format. The `YArray` setup stays as it is. A test should check that MinMoney and MaxMoney render the same as before for known values.